The bookkeeping for DTS value slots needs to release a slot exactly when a display line gives it up, instead of rebuilding every slot's use count from scratch each time any line is set. Editing a line in the edit dialog should free the slot it held before the edit, just as clearing a line does. Blanking a line whose value number carries the +16 offset must free the right slot, and blanking the same line a second time must not free it again. Otherwise slots look taken or free when they are not.

Right now setDisplayLine stores the line and then calls countslots(index). That zeroes every usecount in the 4×10 allocresmap and recounts from every non-blank line except the one being set, folding the +16 offset out of ValNum. So a slot is never released on its own. It only drops out when the whole map is rebuilt on every call. The blank branch does no slot work at all. It only sets ValNum to 255. I want an explicit release, so the old slot is freed exactly where a line gives it up. That matches how Clear already hands a blanked line to setDisplayLine.

So I am removing countslots. In the non-blank branch, before the search for a free DTS, I release the old slot: if the slot at the line's current DTS and offset-adjusted ValNum holds the same reg32 and its usecount is above zero, I decrement it. In the blank branch I subtract 16 from valnum when it is 16 or more, but never when it is 255. 255 is the marker for a line that holds no slot. Then, guarded by dtsnum <= 3 and valnum != 255, I decrement the usecount if it is above zero and set ValNum to 255. That marker is what keeps a second blanking from decrementing twice. Without the offset fix, a ValNum of 16 or more would index past the 10 columns.

The edit dialog changes the line in place, so it has to release first. If the line is not blank, it saves ValNum, marks the line blank and passes it through setDisplayLine at its index in displine. It then restores ValNum before applying the edits. Tests should check these cases: editing a line lowers its old slot's usecount by one; blanking a line with ValNum 16 or more frees the right column; blanking twice decrements once; and no count ever goes below zero.